The big-screen settings dialog uses meaningless local names. The loaded and saved settings row is called `m`, and the values read from the two combo boxes are `dialogPosition1` and `dialogCloseBtnPosition1`. These names say nothing about what they hold, and the numeric suffix makes them look like copies of the controls they come from. Other dialogs in this folder are being cleaned up in the same way. This one should read clearly too, so that it is easier to follow and maintain. The load and save behaviour of the settings must stay exactly as it is.

Right now `loadPageData` fetches the settings row with id 1 through `cfgBigScreenBll.get(1)` into a local called `m`. From it, it initialises the two combo boxes with `ComboBoxUtil.initComboBox` and sets the three checkboxes. `Submit_Button_Click` reads the combo boxes with `ComboBoxUtil.getIntValue` into `dialogPosition1` and `dialogCloseBtnPosition1`. It then fetches the same row into another `m`, copies in those two ints and the three `IsChecked.Value` results, calls `cfgBigScreenBll.update(m)`, and closes the window. Nothing is broken. The issue is purely readability: `m` hides the type, and the `1` suffix only exists to avoid clashing with the control fields that share the base name.

I'll name the entity after its type, `cfgBigScreen`. For the combo box results I'll add a `Value` suffix, giving `dialogPositionValue` and `dialogCloseBtnPositionValue`. That suffix says the variable is the extracted int and not the control. It also matches the `...Value` and `...Text` naming I'm applying in the serial-port dialogs, so the folder stays consistent. Another option is to drop the temporaries and assign `getIntValue(...)` straight onto the entity. I'm not doing that, because keeping the separate reads makes this a pure rename and keeps the diff obviously behaviour-neutral.

Some behaviour stays exactly as it is, and I won't touch it. The row id stays hard-coded as 1 in both methods. The checkboxes are still read through `.Value`, which relies on them not being three-state, as the existing comment says. No `DialogResult` is set before `Close()`, so a `ShowDialog` caller still gets false after a save. Fixing any of these would be a separate, deliberate change. Because everything is a local, nothing outside these two methods references the renamed names. I only need to make sure each `m` inside a method is renamed consistently, so no stray reference is left to fail compilation.

There's little to test beyond a build and a quick check that nothing shifted. A round-trip check is enough: open the dialog, change both positions and all three checkboxes, submit, reopen, and confirm that row 1 holds the new values and the controls show them again.